On the Oracle connection, measurements taken less than a tenth of a second into a second are stored and compared with the wrong time. A reading at 5 ms or 40 ms past the second ends up somewhere else in that second, so duplicate checks and date-range queries give wrong results. Every place that builds an Oracle timestamp from a measurement or a query bound should keep the exact milliseconds. Separately, hub events fetched by date range should come back newest first. Today that order is not guaranteed, which is what callers expect.

In the Oracle branches, each timestamp literal is built by joining year, month, day, hour, minute, second and millisecond with separators. The result goes to TO_TIMESTAMP with the mask 'yyyy/mm/dd hh24:mi:ss:ff3'. Every part uses ToString(CultureInfo.InvariantCulture) with no padding. The existing comment says the mask accepts unpadded fields, and that holds for the date and time fields. It does not hold for the last one. ff3 reads a fractional second, so "5" becomes .5, which is 500 ms, and "40" becomes .40, which is 400 ms. Only 0 ms and values of 100 ms and up come out right. So a reading at 5 ms is stored half a second late. The duplicate check in the count query compares against the same wrong value, and the range bounds in the sensor-data query shift the same way.

The fix is to format only the millisecond part with a three-digit "000" format. That makes the digits a correct fraction for ff3. I also considered switching to parameter binding or a single formatted date string. That would touch every query builder at once and would differ from how the rest of this code works. Padding one component keeps the mask and all the other fields as they are, and it changes behaviour only where the current result is wrong. The comment above the first count query also needs updating so it no longer implies milliseconds are fine unpadded.

This has to be applied in every place the mask is used: the existing-row count and the insert for a single pulse measurement, the count and insert in the batch path, and both the start and end bounds in the sensor-data range query. If I miss one, writes and reads disagree, and rows either look absent or fall outside the range. The non-Oracle branches have their own formats, which I leave alone.

The second problem is in the hub-events-by-date query. Today its Oracle tail appends an "order by DATE_TIME desc" inside the closing parenthesis. Ordering inside a subquery does not fix the order of the outer result, so callers may get events in any order. The order belongs after the parenthesis, on the outer select. There the column is probably exposed under the name TimeStamp, matching the event contract's property. I still need to check the select list to confirm that alias before relying on it.

Edge cases for the timestamps: 0 ms now becomes "000", and values of 100 ms and up read the same as before. For events, ties on the same timestamp keep no defined order, which the test avoids by using distinct times.

Tests should pin down both behaviours on the Oracle setting. One test stores readings at 5, 40 and 250 ms, both singly and through the batch path. It then checks that getSensorData returns those exact times, and that a range starting at 50 ms returns only the 250 ms reading. The other test inserts hub events out of order and checks that getHubEventsByDate returns them newest first. The readings test creates a hub on the shared database, and loadHubs numbers new rows as max+1. So they must share a collection with the existing API tests so that neither runs in parallel with the other.